Views have been reorganised into sub-namespaces under LantaNix.UI.Views (Pages, Components, Components.Modules, Dialogs), and the view locator no longer finds them, so view models show a "not found" placeholder instead of their view. Views must resolve wherever they sit under Views.

Right now ViewLocator.Build derives a full type name from the view model and passes it to Type.GetType. That only works if the view sits exactly in the namespace the name is built from. Since the views moved into deeper namespaces, the lookup probably returns null, and the locator falls back to its placeholder. Listing each sub-namespace and trying Type.GetType on each would break again the next time a folder is added. So, when the direct lookup fails, I'll scan this assembly's types for one whose simple name matches the last segment of the name, whose namespace starts with "LantaNix.UI.Views", and that derives from Control. The namespace and Control checks keep it from picking up a view model or helper with the same name.

If the name has no dot, LastIndexOf gives -1 and the whole string is used, which is fine. If two views in different sub-namespaces share a simple name, FirstOrDefault picks one of them with no defined order, so names need to stay unique. The scan only runs when the direct lookup misses. A test should check that HelpView and Components.PlayerView resolve, and that a view model with no view, WidgetViewModel, still yields a TextBlock that mentions WidgetView.